Several parts queries in the data layer build their WHERE clauses from shared restriction fragments: the token filter, the hidden tree nodes and the allowed brands. Those IDs are pasted into the SQL text as literals. The fragments should carry parameters instead of literals. Every search and lookup in this file that uses them must keep running and return the same rows as it does now.

The shared restriction helpers are moving from inline values to named parameters (@RestrictionID0, @RestrictionID1, and so on, one name for each distinct value). The helper class will then bind those names on whatever command runs the fragment. In this file, four commands take SQL that can contain those fragments. One is the search built from strQuery plus sbWhere. Another is the options search built from the select, from, where and order-by pieces. Two more are the lookups built from a plain sql string, one of them scoped by @ClientID. None of them binds anything from the fragments today. Once the fragments hold names, each of these queries would fail because the names are never declared.

I am not changing the fragment-returning properties so they return both text and values. Those strings pass through properties such as SecurityRestrictionForSearch, and that would spread the change widely. Instead, each command gets one call to the helper's AddRestrictionParameters right after it is created, next to any existing @ClientID binding. I still need to check that the helper does nothing on SQL that contains no fragment, and that its names cannot clash with @ClientID, @NonStockPartType or @TreeID. A test should check that a command built from a fragment ends up with every referenced name bound, that each name carries the right value, and that a repeated ID is bound under a single name.